Importing an Excel sheet into a screen that has its own insert trigger, such as the roster screen (a new roster row creates its own person), produces wrong data. The import builds a person record for the row, and the screen also makes one. The screen's person then misses the imported values, like the department, while a duplicate imported person stays around with the row's certificates pointing at it. After an import and save, each imported person should exist once, carry the sheet's values, and own the row's child records. A later export should then show them correctly.

Right now the import loop walks the new records in LNew and calls Table.Append on each one, then adds it to LImported. Nothing else happens after the append. A record can carry a link field, one whose master table GSPExcelHelper.MasterTable finds, and that field can point at another record the import just built. If the screen's insert trigger replaces that link during Append with a master record of its own, the imported master is left orphaned. It still sits in its table and in LImported, and it holds the sheet's values. Later records of the same row, such as RY_ZS certificates keyed by RYID, still point at it. That explains the missing BM on the screen's person.

I can't stop the trigger, and I shouldn't try to guess what it will create. So before appending, I record which link fields point at records inside LNew and what IDs they hold. After Append, I compare each field with its old ID. If the field changed and is not null, I fetch the screen's master through GetMasterRecord("~" + field). I copy every non-null, non-primary-key field of the imported master onto it, but only fields it also has. Then I remove the imported master from its table and from LImported, so the completion count stays honest, and I repoint every other new record whose same-named field still holds the old ID. If the field is unchanged, null, or the old record can't be found in the same table, I leave things alone.

Testing this needs a real module run with no dialogs. The file selection in ExcelOpUtils gets a FileHook, and the test sets MsgBox.Hook. The test should import two sheet rows for the roster module, with the second row carrying only a certificate, and then save and reopen. It should check that the person found by SFZH has BM set to 工程部, that a FB_ZYGR row links to that person, that exactly two RY_ZS records point at it, and that an export brings back both certificates.